The build reports "variable declared but never used" warnings. They come from several catch blocks in the data-push code, where an exception is bound to `ex` and `ex` is never read. We want these warnings gone and the error handling left unchanged, so the build output stays clean and real warnings stand out.

In three places in this file, `inportcdr.Put(data)` sits inside a try. On any exception, the catch calls `outport.NotifyError(connectionId)`. Each of those catches declares `Exception ex`, and the body never reads `ex`. That unread variable is what triggers the compiler warning. A sibling file has the same pattern around `inport.Write(data, false)`. Its comment says the failure is reported against the connector and does not reach the requester. So I'm fixing all of them together. The simplest fix is to keep the exception type and drop the variable name. The catch still matches every `Exception` and still calls `NotifyError`.

I considered logging `ex` instead. That would change runtime output, and this task is only about clearing warnings. A pragma to suppress the warning would hide it rather than remove it. Behaviour does not change here, so there is no new test to write. The build should simply stop reporting these warnings. Any existing tests that push to a failing inport should still see `NotifyError` called for that connection.